There are three problems, and each one breaks behaviour that game code relies on. The serial task set runs a task's body even when that task is suspended or has already been told to exit. It should only run tasks that are in the running state, and it should still clean up the exited ones. The XNA compatibility layer has two bugs. Color.Black is fully transparent, when it should be opaque. GamePad.GetState returns a state in which every button and D-pad direction reads as released, whatever is actually held. These need fixing, with tests that keep them fixed.

At present XSerialTaskSet's loop calls task.Task() on every node. Only after that does it switch on the task's Status to decide what happens to the node. The result is that a task in SUSPEND or EXIT still gets one more run. I'll wrap the call so it only fires when Status is STATUS.RUN, and leave the switch that follows untouched. An exited node still reaches the EXIT case and gets unlinked and deleted, and a suspended node stays in place. My test builds three tasks: one suspended Counter, one exited Counter, and one that is running. It checks that the first two have zero runs, that the exited one is Deleted, and that the running one runs once.

On the XNA side there are two separate bugs. Color.Black is built with alpha 0x00, so it is transparent, while White and Red use 0xff. I'll change its alpha to 0xff, and the test only needs to check that A equals 255. GamePad.GetState reads the SCE GamePadData and then throws it away. On top of that, the Buttons and DPad getters return default values instead of mButtons and mDPad. Fixing only one of these would leave the state looking released, so I'll fix all three: GetState will pass data into ret.Update, and the two getters will return their backing fields.

Driving input from a test is harder. The SCE GamePad shim probably keeps the held buttons in a private static field, sHeld. The test sets it through reflection to Circle | Up, and resets it to zero in a finally block so later tests are not affected. The assertions are that B is pressed, A is released, DPad.Up is pressed and DPad.Down is released. That checks the Circle-to-B mapping and confirms that directions come through as well. The test also needs a System.Reflection using.